The prompt window's state lags behind its animations. A second Show during the half-second open animation opens it again and fires the callback twice. A Hide during that animation is ignored, so the window stays open. Show and Hide should take effect immediately and the callback should run once.

Today `_isShowing` only flips when a tween finishes. It becomes true in the open tween's `OnComplete` and false in the close tween's `OnComplete`. During the 0.5s open, the guard at the top of Show lets a second call through, so two scale tweens run and both callbacks fire. Hide bails out because the flag is still false. During the 0.3s close the flag is still true, so a Show is probably rejected by its guard and the line never appears.

I'll set the flag at the start of each call and use `selfRect.DOKill(true)` before starting the new tween. Killing with complete means a running open finishes and its callback still runs, so the line is added, and a running close snaps to scale 0. A plain kill without complete would drop the callback. With the flag set up front, the close tween no longer needs an `OnComplete`. Related hide-race and duplicate-Hide issues are fixed in the popup and manual canvas code.

A test should check three cases. Show, then Hide within 0.5s, ends closed with the callback run once. Two Shows run the callback once. A Show during a close reopens the window.